When generating the VAT table fails partway, the JSON downloaded from cloud storage stays on the local disk. The temporary file should be removed whether generation succeeds or fails. The upload file counter also starts at 1 and probably ends up one too high.

Right now the method downloads the JSON from the bucket to destinationPath, calls GenererTableauTVA, and then deletes the file. If GenererTableauTVA throws, control jumps to the surrounding catch and the delete never runs. A leftover JSON then sits on the user's machine after every failed run.

I'll wrap the generation call in try/finally and put the delete in the finally. That keeps the existing catch as the single place that reports the error, and cleanup still happens. Doing the delete inside the catch instead would duplicate it and would not cover the success path. The same pattern is needed in the coherence-check download around RunCoherenceCheckAndExport.

One edge case: if the download itself fails, the finally is never entered, so no delete is attempted on a path that may not exist. That part behaves as before.

Separately, filenumber starts at 1. It is probably incremented as each file is handled, which would make any count or label built from it one too high. I'll start it at 0, and the same in UploadMAFiles. I still need to check how filenumber is actually read, so that starting at 0 does not produce a "file 0" label somewhere.

A test should force GenererTableauTVA to throw and assert the JSON is gone afterwards.